Several parts of flight and combat in the play tests are not checked at all. When the jet stalls, nothing confirms that its nose actually drops. The joystick scheme's throttle slider is never driven by touch. Nothing shows that a lock-on missile flies to the enemy it locked and destroys it, or that the guns can hit a jet ahead of the player. The test scene should behave like the real game in these cases, and each case should be covered, so that stalling, throttle, lock-on homing and gunfire cannot break without a test failing.

Today the stall test only checks that `stallMessage` is visible and that `play.Stats.movePlane` is false. It never looks at what the jet does afterward. I want to wait two seconds after the stall and require `Player.eulerAngles.x` to fall between 2 and 90, which means the nose has pitched down. For that to happen in the test scene, the jet's `SmoothLookAt` needs `c.stallTarget` as its target, a point under the jet at y of -10. Its damping should be 0.1, the slow reset value the code itself uses. Without that setup the assertion would just measure what the scene happens to do.

For the throttle I want a new test. It switches to the joystick scheme through the pause menu, checks that `controls.speed` starts at 5, touches and releases at 985, 211, waits, and expects a speed between 12 and 40. I also assert that `purchaseNukePopup` is not showing. The nuke button currently sits at 0.72 of the width, and it probably catches touches meant for the slider, so I move it to 0.58.

Lock-on homing is the harder part. In mission 11 I wait three seconds, then require that `enemy_1` is set and that a `lockedOn` texture is visible. Then I fire two missiles and wait eight seconds. The target should be gone and `numberOfJetsDestroyed` should be 1. A jet not named in `SetJetAttributes` probably keeps zero defaults, so I give `Controls` a `damp`, a `missileSpeed` of 45 and a `bulletSpeed` of 100. That lets missiles turn and cover the lock-on's 400 units. Both missile prefabs get a back arrow that really faces backward, because a target that falls behind it is given up. `ChooseTarget` reads a locked target's parent, so cars and helicopters each need a holder object, and their indicators are marked `isChoosenOne`. The gun case places `enemyJet_0Plane` 60 units ahead and holds fire in bursts until the jet dies, with a limit on the number of bursts.

These changes have side effects. Missiles now steer, so `Combat.ShootDown` should place its target 4 units ahead instead of 7, keeping that helper point-blank. In mission 2 a car now gets locked on first, so the crash test waits three seconds before crashing to keep its end-of-mission checks stable.